Order-tracked sampling settings live on the global configuration, but the shaft relative, bearing absolute vibration and dynamic custom processing block monitoring sections are not recognised as owners of those settings. This means global order-tracked sampling cannot be tied to them. All three sections should be treated as owners.

Today Mpc4g2ShaftRelativeProcessingBlockMonitoringSection derives from Mpc4g2DynamicProcessingBlockMonitoringSection and implements only IMpc4g2ShaftAbsoluteVibrationSingleChannelMonitoringSection. Code that looks for IMpc4g2OrderTrackedSamplingSettingsOwner therefore probably never finds this section. The bearing absolute vibration section and the dynamic custom section have the same gap. I am adding the owner interface to each of the three concrete section hierarchies and leaving the shared base class alone. Putting it on Mpc4g2DynamicProcessingBlockMonitoringSection would also mark other dynamic sections as owners, and they may not support order tracking.

In this file I reference the interface by its fully qualified global:: path under ch.AlraBex.Lantaria.Vm600.Mpc4g2.Configuration.Global. That avoids adding a using that might clash with the local aliases, such as the Base alias. I still need to check what members the interface requires and whether the base class already supplies them. A test should check that each of the three section types is an IMpc4g2OrderTrackedSamplingSettingsOwner and that a plain dynamic section is not.